Loading a delivery sheet into the goods grid misbehaves in two cases. When the spreadsheet cannot be decoded, the user sees the decode error, but the form is then left with no list at all instead of an empty one, so the grid and later steps have nothing valid to work with. And when a value is copied into a date field that is still empty, the copy fails instead of filling the date. A bad file should leave a clean, empty grid, and empty date fields should be filled like any other.

After Form31 creates a fresh Pozycje_Obiekt_Wlasny_Class, it calls Wczytaj_PLIK and then walks Pozycje_Obiekt_Wlasny to fill the grid. The check that follows only guards against the inner array being Nothing, not the container itself. A failed decode sets the whole container to Nothing, so that check and everything that later reads the container work on a null object. I want a failed load to end in the same state as a fresh start. The simplest fix is to recreate an empty container right after Wczytaj_PLIK whenever it comes back as Nothing. That is better than changing the decoder's error path, which may rely on Nothing to mean failure.

The second problem is in the loop that copies values between fields, where both combos' SelectedValue name public fields on the row class. To decide whether the target is a date, the code reads the target field's current value and asks for its type name, "DateTime". An empty Date? field returns Nothing, so GetType throws, and an empty date target can never be filled. The type is already known from the field itself, so I check FieldType against Date? instead of looking at the current value.

One edge case: a target declared as a plain Date, not Date?, would no longer match this check. I still need to look at the row class and confirm its date fields, such as Data_Dokumentu, are nullable. The Date source branch, formatted as yyyy-MM-dd, stays as it is. CDate on a value that is not a date still fails, as before.

Tests should pin down three cases. A bad quantity in the sheet gives the "Błąd dekodowania danych pliku XLS" message, an empty Wiersze() and zero grid rows. A missing sheet and a cancelled file dialog also leave an empty list. A good sheet fills Data_Dokumentu and the other fields on every row.